The menus, buttons, grids and cards look up their fonts by names the shared drawing font provider doesn't offer: menu item, button, table, semibold, unread, title, life time and attachment fonts. Those callers can't get fonts today. The provider should answer them all, backed by the fonts it already loads.

The font provider already loads a fixed set of fonts: MenuFont, ButtonFont, Font11, Font12Bold, Font14 and Font14Bold. It also has GetRegularFont and RegularBoldText. Callers in the menus, buttons, grids and idea cards ask for fonts under their own names, such as GetMenuItemFont, GetTableFont, UnreadTitleFont and LifeTimeFont. Those names don't exist yet. I'll add thin accessors that map each caller name onto an existing font rather than load new faces. That keeps the set of loaded fonts unchanged. No semibold face is loaded, so GetSemiboldFont returns the regular bold text. The title fonts use the 14-point pair. The life time and attachment fonts both use Font11.

Because these accessors return shared instances, callers must not dispose them. Whether any caller does still needs a look. A test should confirm that each accessor returns the font it maps to, for example that GetSemiboldFont equals RegularBoldText() and that UnreadTitleFont is Font14Bold. That would catch a swapped size or weight.